The touch-screen pack checklist now exists in two flavours: one image per item, and several images per item. The current view model is exported only under the several-images contract. Callers that resolve the one-image-per-item checklist need to get a working view model too, without duplicating the checklist logic.

SetCheckingTouchScreenViewModel derives from AddEditRecordViewModel<PackFullDTO>. It is exported through MEF as ISetCheckingTouchScreenViewModel, and RegionMemberLifetime(KeepAlive = false) makes Prism drop it from its region once the user navigates away. The contracts are being split: ISetCheckingTouchScreenViewModel now describes the checklist with several images per item, and ISetCheckingTouchScreenOriginalViewModel describes the one-image-per-item checklist. Nothing currently satisfies the second contract, so any import of it would fail to compose.

Both contracts are empty marker interfaces, so I don't need a second class yet. I'll add a second Export attribute and have the class implement both interfaces. That keeps a single implementation. A separate class would only make sense once the two flavours actually behave differently, and that probably comes later.

Two things still need a look. First, any view or navigation code that resolves by contract type, to confirm it picks the intended interface. Second, the export creation policy, since each contract should probably yield its own instance. A test should compose the container and resolve both interfaces successfully.